The current-year and previous-year connection setup routines each carry their own copy of the same close, schema-check and open sequence. This is a pure refactor: each routine should behave exactly as it does now, with that shared sequence living in one place so the two paths cannot drift apart.

Today SetupAndOpenConnection and SetupAndOpenConnectionPrevYear each call CloseConnection, then modDatabase.CheckDbSchema on the connection string for their path, then create a new ADODB.Connection in cnn and open it. The only difference is the path, LocalSettings.DatabasePath against LocalSettings.PreviousYearDatabasePath. After that, the current-year routine goes on to InitXpo, clears glPreviousYearMode and loads server settings, and that tail stays the same. The previous-year routine carries a comment, from revision 3.2.34, explaining why it runs the schema check on an older file. That rationale belongs with the shared code.

I'll turn CloseConnection into a private routine that takes the database path and does the whole sequence: close cnn if it is open, check the schema, then open the new connection. Both public routines then make a single call into it. I'm folding the close into it, not keeping a separate close helper, because nothing else in this module needs one. Still, I should search the project to confirm that no other code calls CloseConnection, since the name goes away. I'll move the revision note into the new routine's summary.

Order matters here. The close has to happen before CheckDbSchema, which probably opens the file itself to alter its design. A test should check that both entry points end with cnn open against the correct path, and that the schema check still runs for the previous-year file.